The rule for deciding whether a packed body is stored raw or LZ4-compressed is written out in full in four separate places. It covers the object and pre-serialized byte-array packers, each in a plain form and a typed form. The rule is subtle. Short bodies are stored raw, and so is any body whose length has a low byte of 255. If one copy drifts, payloads will be framed in ways the reader misinterprets. I want this rule to live in one place with its explanation, so all four packers are guaranteed to agree and future edits touch a single spot.

Today each of the four packing paths inlines the same test: the body length is below PackingMinSize, or the length cast to byte equals PackingMinSize. Two are the object versions and two are the DataArray versions, with the typed variants using PH_NonSize_Type for the header. The explanation of why lengths like 255 and 511 must stay raw lives in the doc comment on the PackingMinSize constant. That comment mixes the meaning of the constant with the policy that uses it. The second clause exists because the low byte of a compressed body's length would sit where the marker 255 is read. Nothing but convention keeps the four copies identical.

I'll pull the condition into a private static predicate, IsRawLength(int), next to the constant, and move the policy explanation onto it. The constant's comment keeps only its two roles, marker and threshold, and points to the predicate. I considered only adding a shared comment, or a second constant for the "low byte" case. Neither removes the duplication, and the check is really one decision with two clauses, so a function name fits it best. A static method also keeps the check usable from the typed variants without any instance state.

Behaviour must not change. The predicate uses the same strict less-than and the same byte truncation, so 254 stays raw, 255 and 511 stay raw, and 256 and 300 still compress. The raw branch bodies and the compressed branches stay as they are; only the if-conditions change. I should still check whether any unpack or other code in the project repeats this length rule. If it does, it should probably call the predicate too. I'll confirm that the readers only look at the marker byte.

For tests I want round trips through all four packers at lengths 0, 254, 255, 256, 511, 512 and something like 300. The tests should assert that the header byte is 255 exactly at the raw lengths, and that unpacking returns the original data in every case. Comparing packed output to what the current code produces for these lengths would pin down that nothing moved.